The fin-type pictures on the dimension tabs fail to load when the program runs outside Windows. Every image is opened by joining the data folder to a file name that starts with a backslash. On Linux or macOS that backslash is not a folder separator, so the lookup misses the file. Image.FromFile then throws and the handler stops. The same selections should show the same G, T and S fin pictures on every platform, with no change to Windows behaviour and no image file moved or renamed.

Each radio-button branch in this handler sets which spacing checkboxes are enabled and then loads a fin picture into picFinsTypeDim. It builds the path as main.Path plus a literal such as "\fin_2522_G.jpg". On Windows the backslash acts as a separator, so with a main.Path of "data" the file opened is data\fin_2522_G.jpg. On a Unix-like system the backslash is an ordinary character in the file name. The runtime looks for a file literally called "data\fin_2522_G.jpg" in the working folder, does not find it, and Image.FromFile throws. The comment above the rb2522 branch already says what follows from that: the handler stops before the later code that clears the spacing picture runs.

The fix is to change the separator in the literal to a forward slash. Windows accepts "/" as a separator in file paths just as it accepts "\", so behaviour there should stay the same, and Unix-like systems read it as a separator. The more general tool would be System.IO.Path.Combine. Several sibling handlers, though, concatenate a bare Path rather than main.Path. That name probably resolves to a member of the form or module, so a bare Path.Combine there could bind to the wrong thing or fail to compile. Rewriting every call to use a fully qualified IO.Path.Combine would also touch far more text than this bug needs. Keeping the existing concatenation and swapping only the separator keeps each line recognisable and the change uniform.

The same pattern repeats across the class. This file handles the G pictures through main.Path with "+". A sibling file loads the same G pictures into picFinsType with "&". Two more load the T and S variants through the bare Path with "&" and "+". Every call in all four needs the same one-character change, including the duplicated rb2522 and rb3026 branches, or some selections will still fail on one platform. After editing I'll search the whole project for any remaining backslash-prefixed fin_ literal, and for other resources joined to main.Path the same way. That search probably turns up more, and those should get the same treatment.

There are a few edge cases. If main.Path already ends with a separator, the result has a doubled slash, which both Windows and Unix resolve fine. If main.Path itself contains backslashes, for example from a stored configuration value, the joined path will still break on Unix. That needs a look where main.Path and Path are set. Case also matters off Windows: "fin_2017_G.jpg" must match the name on disk exactly, including the uppercase suffix letter and the extension. The images folder should be checked for that, since a case mismatch would bring back the same exception.

I'm leaving the branch logic alone: the checkbox enabling, the branch conditions and the clearing code after End If. The only goal here is that the same selection resolves to the same existing file on each platform. If a file is still missing, Image.FromFile still throws and the handler still stops as it does now.

A useful test would go through each fin image name the handlers reference and check that main.Path (and Path) joined with "/" and that name points to an existing, loadable image. The test should run on Windows and on a Unix-like system. A simpler guard is a source check that no Image.FromFile argument contains a backslash-prefixed literal. That would stop the separator from coming back in new branches.